The audience insights command builds its request parameters through a parameter-bag method whose single-letter name says nothing about what it does. Call sites should read as plainly adding a named parameter, so the request-building code is easier to follow and maintain.

AudienceInsightsCommand fills an ItemBag named parameters with audience_type, and for the ORGANIC type it also adds audience_value and interaction_type, but only when both audienceValue and interactionType are non-empty. Each of these goes through ItemBag.E, a name that is unclear. The request's behaviour is fine; the problem is that anyone reading the call sites has to look up E to learn that it stores a key and value. I'm switching these calls to ItemBag.Add, which says what happens. I'm not adding a wrapper around E in this class, because that would leave the unclear name in place everywhere else.

The ORGANIC check, the non-empty guard and the queryPairs entries stay as they are, so the request should come out the same. I still need to confirm that Add on ItemBag keeps the semantics E had, probably insert-or-set, and update every other caller of E. A test should pin down the parameters sent for ORGANIC with both values, ORGANIC with one value missing, and a non-ORGANIC type.